The measures code that acquires frames through `MyPxCamera.GetFrames` does not build. It imports `NorreVo.PxCore` as if it were a namespace, and it compares against a "no error" value that `PxVisionError` does not define. The acquisition path needs to compile and report success and failure correctly.

Today the file imports `NorreVo.PxCore` with a plain using directive. It checks the result of `GetFrames` against `PxVisionError.NoError` and returns that same member on success. `PxCore` is probably a class that nests the `PxVisionError` enum, so a namespace import cannot bring the enum into scope. The success member is also named differently across the project: some places use `NoError`, others `OK` or `ok`. The sibling code that compiles uses `VisionNoError`, so I standardise on that. A plain `using` cannot import a type, so I switch to `using static NorreVo.PxCore`. That keeps the short `PxVisionError` spelling, where the alternative is writing `PxCore.PxVisionError` at every use.

The logic stays the same. Any error from `GetFrames` is returned unchanged, and on success `Image` is set and the success value is returned. The other modules that use the wrong success names need the same rename. Their stale namespace imports, such as `NorreVo.VisionCore`, also probably need a look. A test should check two things. First, a successful acquisition returns `VisionNoError` with `Image` set. Second, a camera error is passed back to the caller unchanged.